The Ovi accounts file in the user's local application data keeps each account's password as plain text, readable by anyone who opens the file. Passwords should no longer be written there as plain text. Files that users already have, with plain passwords, must still load, and those accounts must keep logging in, so that nobody has to re-enter credentials after updating.

Today the account's Password property goes straight into the Password element of OviAccounts.xml when NPOviController saves its accounts, and is read back unchanged on load. The fix belongs in the account class. I mark Password with XmlIgnore and add a StoredPassword property that serializes under the same element name, "Password". Its getter wraps the password with ProtectedData for the current user and Base64-encodes the result. Keeping the element name matters: old files then map onto the new property with no format version or migration step. The alternative, encrypting inside the Password property itself, would leak the encoded form to every caller that uses the password to log in.

On read, the setter tries to Base64-decode and unprotect the value. If either step throws, it takes the value as a plain password from an older file. Any plain text that fails to decode or unprotect lands in that fallback.

The test has to show the whole round trip. It writes an old-style file with a plain password and the test server's address, loads a controller, and checks that the account logs in. It then saves and asserts that ">pw<" no longer appears in the file. Finally it loads a fresh controller and checks that the account still logs in. Cleanup removes the file and probably a ".bak" that saving may leave behind.